In history mode, right-clicking a backup on the timeline does nothing, so there is no way to delete a backup, or undo a pending delete, from the timeline. The menu for this already exists, but it never appears. It should open for a snapshot on the timeline, and not for "On My PC" or a day's group header. Deleting should mark that backup (and any before it) as deleted, and undo should clear the mark. The browse test should cover this through a real right-click on the drawn timeline, so the menu cannot silently stop working again.

In the browse test, the history-mode part selects the first slider item with FireItemSelectedEvent and moves straight on to previewing "sub". Nothing in it touches the timeline's context menu. That is probably why the menu could stay dead unnoticed: the slider item's ShowContextMenu has an empty body, and ctxSliderItem_Opening always sets e.Cancel to true. The fix on the interface side is to have ShowContextMenu put the item's snapshot in the menu's Tag and show the menu at the cursor. Opening then cancels only when the Tag is not an XMLResults. Delete and undo read the snapshot from that Tag.

For the test, I could call ShowContextMenu on the slider item directly. That would skip the path a user actually takes: the browser-drawn timeline, its hit testing, and the right-click dispatch. Instead I'll drive SliderControl.HitTest. I need a helper that finds where an item sits on the timeline. It starts at the horizontal centre of the first slider item and walks down in steps of 4 while Y is below 1000. It returns the first point whose hit item satisfies a predicate, and throws an XunitException if nothing matches. A 4-pixel step could in principle miss a very thin item. Rows are probably taller than that, and the failure would be loud, not silent.

The older backup sits inside its day's group, so the group probably has to be expanded first. I'll look for an item with no Snapshot whose Mode is not Current, which is the group header rather than "On My PC". I'll hit it with the first flag set, which is probably a left click, and pump messages. Then I'll find the item whose SnapshotTime matches items[1] and hit it with the right-click flag. The menu's Visible property should then be true.

Deleting opens a confirmation dialog. The Answer helper only handles the restore dialog: any other modal form is closed and its title is added to Closed. So I'll make it press btnOK on frmWhDeleteDialogBox and return, and update its summary to say so. Answer(null) has to be armed before deleteSnapshotMenuItem is clicked, because the dialog is modal.

The assertions should pin down the outcome, not just that the menu appeared. After the delete, the Deleted flags from Snapshots("Browse") should read true then false: the older backup is marked and the newer one is not. A second right-click on the same point, followed by undoPendingDeleteToolStripMenuItem, should leave no snapshot marked deleted. Checking that the header and "On My PC" get no menu would also be worthwhile. The Opening guard handles that, but this test does not assert it.